Nothing checks today that the enemy lock-on manager answers a "GetLockOn" request. A craft that asks should get back exactly one "LockOn" signal naming one of the manager's configured markers. Without a test, a regression in lock-on assignment during combat would go unnoticed.

The combat tests already drive components through Host.Run and assert on the resulting state. The lock-on flow is different: it works through game-object signals. A requester sends "GetLockOn" to the manager with itself as event data. The manager should then reply to that requester with a "LockOn" signal carrying one of its LockOns objects. I want a test that checks this round trip from the outside, not the manager's internal choice of marker. Which marker comes back probably depends on the manager's selection logic, so the assertion accepts either one.

To set it up, I keep the manager inactive while assigning ExposedVariables.LockOns, then activate it. That way its startup sees the markers. I run a few frames before sending so any initialisation settles. I add a small helper that attaches uScript_ReceiveSignalGameObject to the requester and records each signal name with its event data's name, or "none" if there is no event data. The test should pin down that exactly one signal arrives, since Assert.Single rules out duplicate replies, and that it is "LockOn" naming LockOnA or LockOnB.